Collecting the model objects referenced from a ModelObject goes wrong when objects refer to each other in a loop (A points to B, B points back to A). The collection keeps recursing instead of ending. A direct self-reference is already handled. Any cycle length should end cleanly with each object collected once, and the public method's signature should stay as it is.

Right now AddReferencedModelObjects starts each call with a fresh HashSet holding only the object it was given. It skips a property value only when that value is already in that local set, and merges child results back with UnionWith. So a direct self-reference is caught. For A to B to A, though, the call for B has its own set containing only B, so it recurses into A again, and this repeats without end. The existing trailing comment already admits this.

The fix is to pass one set down through the whole traversal. I keep the public method as a thin wrapper that starts with an empty set, and add a private overload that takes the set, adds the current object, and calls itself with the same set. Because the set is already updated in place, the UnionWith goes away. A null input still returns an empty set. Tests should cover a self-reference, a two-step cycle and a longer cycle, and check that the method returns with each object present once.